The protobuf Read methods in the GameSerializer store the value from ReadFieldHeader in a local called `num`. That name says nothing about what the value is. It is a field number, and the switch or if branches dispatch on it. Readers of these methods should see this at a glance. Nothing the methods do should change.

Every Read method in the serializer follows one pattern. It declares `int num`, loops while `(num = source.ReadFieldHeader()) > 0`, and usually dispatches on `num` with a switch or with if/else comparisons against 1 or 2. ReadFieldHeader returns the field number, or zero at the end of the message. So `num` is really the field number, and the case labels only make sense if you already know that. I'll rename the local to `fieldNumber` in the declaration, in the loop condition, and in every switch or comparison that reads it. In JoinAlliance.Response and KickAllianceMember.Request that covers all three places. The name is local to each method, so there can be no clash across methods.

This is a pure rename. Loop bounds, case values, lazy instance creation and handling of unknown fields all stay as they are. The same pattern runs through many partial files of GameSerializer, including EquipmentSlot, the alliance, combat, ping and adventure-mode readers. I'll apply the rename everywhere so the files stay consistent. A few methods, such as AllianceMemberOnline.Request, never compare the variable, and there only the declaration and the loop change. A search for any leftover `num` that reads a field header is the check. The existing round-trip serialization tests should still pass and need no changes.